Several tests build a missile by hand, set its power and sender, and call Hit on a target, each in its own way. The difficulty-damage test even reuses one missile for several hits. I want one shared way to land a shot so these tests read clearly and agree.

Right now the difficulty test creates a single Missile named "Shot" with power 10. It reassigns that missile's sender to the enemy on every pass of the difficulty loop before calling ship.Hit. It then points the sender at the player's ship and hits the enemy with the same object. The save and quest tests each create a "Ball" missile with power 1000 and no sender just to sink the player. I plan to put a small protected static helper on the Play base class. It takes a target, a power and an optional sender Ship, builds a fresh missile, sets its sender to the ship's gameObject or null, and calls Hit.

A fresh missile per shot is closer to real play than mutating one object. It also avoids depending on whatever Hit might do to the missile it receives, which probably still needs a look. The helper names its object "Ball", not "Shot", so I should check that nothing looks missiles up by name. The assertions stay as they are. Damage must rise strictly across difficulties 0, 1 and 2, the player's shot must deal exactly 10 to the enemy, and the sender-less 1000-power shots must still end in the death screens.